When a multi-spin round happens inside free spins, the total-win display rolls up from the wrong starting value. It appears to count the multi-spin group wins on top of the free-spins total, so the figure shown is inflated. The starting value should be the free-spins total net of the held feature win, with no extra multi-spin sums. This affects several game components the same way.

In this branch the start value for the rollup is FreeSpinsInfo.TotalWin less _featureWinHolder.GetCurrentFeatureWin(). The code then loops from 0 through multispinGroup.SpinCounter inclusive, adding each Groups[i].TotalWin to it, before calling _totalWinController.AddCurrentWin(fsTotalWin, currentWin, RollupDuration). The inflated display suggests the free-spins total already includes those group wins, so adding them again counts them twice. The inclusive loop also indexes Groups directly, so it needs SpinCounter to be below Groups.Count. Removing the loop drops both problems. I am not adjusting the bound or switching to subtraction, because the free-spins total already seems to be the right base. I should still confirm that the server always includes the multi-spin wins in FreeSpinsInfo.TotalWin.

The same loop exists in several other components, with names such as multispin, multiSpinGroup, multiSpinSpecGroup and multiSpinGS. I will remove it from all of them so every game rolls up the same way. After that the multi-spin group variable may no longer be used in some branches, and that needs a look. A test should show that, during a multi-spin inside free spins, AddCurrentWin gets the free-spins total minus the feature win as its start value, whatever SpinCounter is, and no longer throws when SpinCounter reaches Groups.Count.